Several parameter-settings tests need work. The kernel-server test only checks that the timeout reaches the settings XML. It never checks that pressing start actually launches the server, so a broken start action would pass unnoticed. The tests also depend on the device's maker folder existing. That folder is created only once for the whole fixture, and the SystemAgent SA7 test deletes it, so results depend on test order. The authority-grid and service-page tests also locate their rows in fragile ways. I want these tests to be order-independent and to confirm that the kernel server really starts.

Right now the fixture's `Mon` constructor creates `Paths.Res.Maker.Common` once, before it builds `FrmBackgnd`. SystemAgent's SA7 removes that folder. If SA7 runs after the fixture is built but before one of these tests, the folder is gone and the test fails for reasons unrelated to its own logic. A one-time setup can't protect against that. So I'm moving the directory creation into the test-class constructor, which xUnit runs before every test. `Directory.CreateDirectory` does nothing if the folder already exists, so repeating it costs nothing.

J42 currently enters a timeout of 4000, triggers `DoSetKernelServ`, and reads `TimeOut` back from `/DiskC/Shared/DOTNET/DipoleSettings.xml`. That shows the settings are saved, but not that `DoStartKernelServer` does anything. I want the test to snapshot the server processes that already exist, press start, and pump until a new one appears.

To recognise the server I'll scan `/proc`. I'll keep only the all-digit directory names and match those whose `cmdline` contains `OCAPIServer_WinCE.exe` followed by a NUL and `NO_UI`. That ties the check to the actual launch arguments and not just the executable name. A process can exit between listing `/proc` and reading its cmdline, so I'll treat an `IOException` there as "not a server". I'll diff against the earlier snapshot so a server left running from an earlier run doesn't count as a pass. I'll kill each new process before asserting, so a failing assertion doesn't leave a server behind. `GetProcessById` throws `ArgumentException` if the process is already gone, and I'll swallow that. The test name should also say it now covers the start.

The `DoShowService` test currently picks the row showing parameter 181 and falls back to row 1. It reads the parameter number from that row's caption anyway. So the 181 lookup adds nothing, and row 1 is simpler and doesn't depend on where 181 sits in the service list. The test still proves the same thing: entering old+1 leaves `Cnc.Param[no]` unchanged.

In the end-user rights test, the row is found by checking captions 1 to 12 for one ending in `DoSystemSet`. That fails if the item sits past the twelfth row, or if its caption isn't the raw action name. `Scr_AuthoManager` keeps an `m_ActionList`. Taking the index of `DoSystemSet` there, plus one for the one-based grid, uses the screen's own ordering. The cast to `List<string>` is an assumption about the field's type that I'd confirm. A few smaller cleanups: I'll inline the `Bar` property at its single use. In the keyboard test I'll build the two digits with `v / 10` and `v % 10`, which gives the same keys for 57 and 75 without substring calls. I'll also drop the temporary `f` variable.

What the tests should pin down: the maker folder exists at the start of every test, whatever order the classes run in. J42 must fail if no new `NO_UI` server process appears within the pump limit. It must also leave no server running afterwards, whether it passes or fails. The rights test has to land on the `DoSystemSet` row wherever that row sits.